The header's incoming-attack alarm and its countdown never fire for attack flights that are actually on their way. They only react to flights still in the initial state, which have not really started. The alarm and time-remaining display should track attack flights that are heading toward their target, so players get a timely warning.

Right now the header filters flights by FlightStatusType.Initial. This happens in two places. The countdown property returns an empty TimeSpan unless ClosestFlight has status Initial. The alarm logic only collects attack-mission flights whose status is Initial. The comment there says only started attack flights count, but Initial probably means a flight that hasn't launched yet. So the filter contradicts the intent, and a flight that is en route never raises the alarm. Swapping Initial for FlightStatusType.ToTarget in both spots aligns the code with that comment.

Both checks have to change together. Otherwise the alarm could pick a flight that the countdown then ignores, and it would show zero. Flights returning, or in any other state, should still be excluded. The filter on FlightMissionType.Attack stays as it is. I should also look at whether other code still assumes Initial means in flight. A test should show three things: an attack flight in ToTarget raises the alarm with a nonzero remaining time; an attack flight in Initial does not; a non-attack flight in ToTarget does not.